When a lot is split across several copies of a detail line, a lot that an earlier copy has already taken can be split again. The later line then carries duplicated or wrong lot quantities. Each lot should be split and assigned only once.

In the lot distribution loop, a lot larger than what is left on the current line is split. With 5 left and a lot of 8, the original lot's quantity drops by dQuantityLeft, and a clone holding the 5 goes on this line. The guard checks only quantities: dQuantityLeft below dQuantityInLot and not zero. A lot that an earlier copy has already consumed, and marked with a "Processed" child of "true", can still pass that check. It then gets split a second time, and its quantity is subtracted twice. The simplest fix that matches the marker the code already uses is to also require that xLot["Processed"] is not "true". The null-conditional handles lots that never got the element.

A test should split one lot across at least two copies. It should check that the quantities on each copy add up to the original, and that no lot is cloned twice. Other files change too. The package-item matching now uses lineNumber instead of the quantity value, probably because merged lines no longer match items on quantity. That flow needs a look end to end.